Equality filters on repository queries are written inconsistently across the solution. Callers use `ConstraintOperations.Equals`, `EqualTo` and `equal`, and group constraints use `ConstraintGroups.AND`, `and` and `And`. `Equals` is also easy to confuse with the inherited `Equals` method. Every query filter in the business-request, data-layer, designer and smart-control code should use one spelling: `ConstraintOperations.Equal` for equality and `ConstraintGroups.And` for conjunctions. The solution must still build, and every query must return exactly the rows it returns today.

In this file, every attribute filter is built as an `AttributeConstraint` with `ConstraintOperations.Equals`. The sheaf count filters `INSTRUCTIONSHEAF` rows on `ParentID` equal to the parent instruction and `INSTRUCTIONSHEAFTYPE` equal to 4, joined in an And group. The parent lookup filters the instruction entity on `ID`. The rights check compares the instruction key against `_instructionID` and the `InitiatorID`, `ReportReceiverID` and `CreatorID` attributes against `User.ID`. It also compares `State` against 1, 2, 3 and 4, and `INSTRUCTIONTYPE` against the `hop` constant 132. None of that logic needs to change. Only the enum member that names the operation changes.

The problem is broader than this file. Elsewhere the same operation is spelled `EqualTo` in one business request and lowercase `equal` in the report-sheaf builder. Group constraints appear as `ConstraintGroups.AND`, `and` and `And`. A name like `Equals` on an enum also sits badly next to the `Equals` method every type inherits, which invites misreading at call sites. The wider change settles on `Equal` and `And`, so every caller has to move to those names. That includes this file, the data layer's delete-query and operation checks, the designer's flexible-card lookups, the business-object loader and the smart controls.

I could keep the old names as aliases with the same underlying values and migrate callers gradually. That would leave the inconsistency in place indefinitely, and the point is a single spelling. Renaming every call site in one pass keeps the build as the check: any missed caller fails to compile instead of silently using a stale name. Further files beyond the ones I'm editing by hand probably reference these members too, so a solution-wide search for `ConstraintOperations.Equals`, `EqualTo`, `equal` and the group variants is needed before I'm done.

The edge case I worry about is serialization. Constraints are passed through `ConstraintSave()` and `ConstraintSaver.ConstraintSave(...)` before going to `GetObjectsList` and `GetObjectsCount`. If that format writes the enum by name, a renamed member could break saved constraints or the server's parsing of what the client sends. If it writes the numeric value, the value must not shift when the members are renamed or reordered. I still need to look at how the saver and its loader encode the operation, and check whether any stored filters, such as designer card definitions, hold the old text.

Nothing in this file's arguments changes. The `true, true` and `false, false` flags, the attributes and the compared values all stay as they are. The type-4 comment above the sheaf filter remains accurate, since the filter still restricts the count to co-execution links. The `hop` branch, the Or group over states 2, 3 and 4 for users with system rights, and the draft-state constraint keep their structure.

For testing, the whole solution building cleanly is the first gate, because any leftover old spelling is a compile error. Beyond that, a test should pin down that the constraints built here produce the same query text or filter semantics as before. The sheaf count must still restrict to parent and type 4. The rights-check constraint must still combine user roles and states the same way. A round trip through `ConstraintSave` and back should yield an equality operation. If saved constraints exist anywhere, one written before the rename should still load and filter correctly.